The two select routines in this asset-management class call `GetProvider()` directly on `UserInfo`, which probably no longer compiles because that member is now reachable only through the `IReadOnlyComponent` interface. The class needs to build again and keep handing the same provider to both the schema loader and the data source, so these asset queries keep returning the same results.

Each of the two select routines gets a provider from `UserInfo` twice. It does this once to construct the `SchemaLoader` and once in `dbSource.Init`, and each call is a plain member access written as `(UserInfo).GetProvider()` or `(this.UserInfo).GetProvider()`. Elsewhere in the project, `ComponentStatus` is now reached through a cast to `Welririx.Core.Business.IReadOnlyComponent`. That suggests the component-level members, `GetProvider` probably among them, have become explicit interface implementations. If so, the direct calls here no longer resolve. I could add a public pass-through on the user-info type or revert the core interface. Either would reach into shared core code to fix a call site, so I'll cast `UserInfo` to `IReadOnlyComponent` at each of the four call sites instead. The cast only changes how the call is resolved, not which provider comes back.

One risk is that the cast is checked at run time. If `UserInfo`'s declared type doesn't actually implement `IReadOnlyComponent`, the call would fail with an invalid cast rather than a compile error, so I need to confirm that type implements it. Other classes probably make the same direct calls, so a build-wide search is worthwhile. A test should run both select routines and confirm they still return the same rows through the expected provider.